The license install handler in LicenseMgrForm depends on the project-generated My namespace to copy the license file, and it hard-codes a backslash to split the file name from the picked path. It should build and behave the same without My.Computer, and take the file name from the path using the platform's own separator.

Today the handler takes OpenFileDialog1.FileName and cuts the file name out with Right and InStrRev on a literal "\". It keeps the part before the first dot plus ".lic" and copies the file with My.Computer.FileSystem.CopyFile. That copy uses AllDialogs and UICancelOption.DoNothing, so a cancel still reaches the success message and Application.Exit. My.Computer is only there when the project's My support is generated for it, so this call probably ties the form to that setting. The direct fix is FileIO.FileSystem.CopyFile with the same arguments; it is the same API without the My wrapper, so the dialog and cancel behaviour stay as they are. For the split, IO.Path.DirectorySeparatorChar is the same character on Windows and avoids a literal. A "/" path on Windows is still not split, just as before.

The other LicenseMgrForm copy, which uses UICancelOption.ThrowException, needs the same switch. Any other My.Computer uses still need a look. I am leaving the no-dot Left case alone. A test should pin down that a name like "site.v2.license" in a nested folder still ends up as "site.lic". It should also check that a cancelled copy still runs the success path here.